The publish-brand import check is hard to read. Its row check status is written as bare numbers (0, 1, 2) with Chinese comments beside them, while a later step in the same import already uses the named check enum. Local names are also cryptic or misspelled: listRepetePrice, listReperNox, bd, gd. I want these cleaned up so the status codes read as named values and the variables say what they hold. Import behaviour must not change, because the codes drive how rows are shown and imported. The mark-flat logic needs a similar small tidy-up.

CheckData loads the whole brand table once into a DataTable, adds BrandID and CheckID columns to the source table, and then walks each row that has a non-empty ISBN. It sets BrandID to 0 and CheckID to 0. If formatPrice returns zero for the 定价 text, it records that text once in a list and sets CheckID to 1. Otherwise it looks the brand name up in the loaded table. If nothing matches, it records the name once in a second list and sets CheckID to 2. A later block queries the book by ISBN and price. That block already writes PublishBrandImportCheckEnum.表中不存在该ISBN号 into CheckID, so the method mixes named codes with magic numbers.

The problem is readability, not behaviour. The numbers 0, 1 and 2 mean something only because of the trailing comments, and only when a reader knows to look at the enum. The variable names make it worse. listRepetePrice holds prices that failed to parse, not repeated ones. listReperNox holds brand names missing from the table. bd and gd say nothing about what they hold. I plan to rename them listBadPrice, listMissingBrand, dtBrand and dtBook. The lookup table is called dtBrand because it holds every brand. The single-book query result is called dtBook because it holds one book row.

For the codes I will use the existing enum members: 尚未检验 for the initial state, 定价异常 for the price failure, and 出版品牌名称不存在 for the missing brand. Adding new constants would be the wrong move, because the enum is already how the rest of this import identifies check states. A second vocabulary would only bring back the mismatch I am removing. The key risk is the numeric values. CheckID is an int column, and other code probably compares it or filters on it, whether in grid display, import filtering or elsewhere. Before switching, I need to confirm those three members are really 0, 1 and 2. If any differs, the rename stops being pure and changes which rows count as importable. I will keep the Chinese comments on the assignments for now, since they restate the meaning for anyone scanning quickly.

Edge cases stay as they are. A zero price is still treated as unparsable. Single quotes in brand names are still doubled for the Select filter, and the first match still wins when names repeat. The duplicate-suppression in the two lists uses the same trimmed strings as before. Rows with an empty ISBN are still skipped and keep null in the new columns. I am not touching any of that logic.

The mark-flat tidy-up is the same kind of work. The level calculation has an unused List<int>, and it assigns a temporary only to return it, so I will drop the list and return Levels plus one directly. IsCanDeleteMsg already takes an int, so the Convert.ToInt32 calls around MarkID at both the call site and inside the method are redundant. I will also rename isckecksuc to reference, since it holds the reference-check scalar, and the null and DBNull test stays the same. I still need to check that MarkID at that call site is already typed as int, so that removing the conversion compiles and does not change overload resolution.

A test should pin down the CheckID values CheckData produces. It should cover a row with an unparsable or zero price, a row whose brand name is absent from the brand table, and a row that passes both checks, and assert the same integers come out as before. For the mark code, checks that a child's level is the parent's level plus one and that a referenced mark refuses deletion with its message are enough to guard the cleanup.